The form-filling code and the code that reads the parameter file both carry needless clutter. Values that are already strings, such as the file path taken from clsConstant.args[2] and the results of HtmlElement.GetAttribute, are converted to strings again, and each line read from the parameter file is copied into a second variable before it is split. This makes the code noisier to read and review without adding anything. The same cleanup should be made in both places that read the parameter file. The programme's behaviour must stay exactly as it is.

At present the parameter reader opens a StreamReader on clsConstant.args[2].ToString(). It then reads lines while Peek() is greater than 0. Each line is assigned to a temporary str, and that copy is split on '='. When the split gives more than one piece, the first two pieces go to SetParamValue. The form-filling part walks the document's elements and compares attribute values against the loaded parameters: the name "TAN", option InnerText against AssessmentYear, FinancialYear, State and NatureOfPayment, and radio values against TaxApplicable and TypeOfPayment. Every one of these reads calls .ToString() on the result of GetAttribute.

GetAttribute already returns a string, and calling ToString on a string gives back the same string. So all those calls are noise. The str copy of line is the same kind of noise. For args[2], dropping the conversion only compiles if clsConstant.args is typed as a string array, which is probably the case for command-line arguments. I still need to check its declaration before relying on that. If it turns out to be an object array, that one call has to stay.

I am keeping the change to removing these calls and splitting line directly. I am not reworking the loops or the comparisons, because the aim is tidier code with no difference in behaviour. For any non-null value, every comparison gives the same result as before. The option-text logic also stays as it is: State is compared after ToUpper, and NatureOfPayment is compared on the first three characters after PadRight(3) and ToUpper. The other file that reads the same parameter file has the identical StreamReader and str pattern, so I clean it the same way to keep the two readers alike.

The only place the behaviour could differ is when GetAttribute returns null. Today the .ToString() would throw in that case. After the change, the plain == comparisons against "TAN", the years and the payment types would simply evaluate to false. WinForms probably returns an empty string rather than null for a missing attribute, so in practice nothing should change, but I should confirm that. The State and NatureOfPayment checks still call ToUpper and PadRight directly on the result, so they behave exactly as before in either case.

A test should feed a parameter file with key=value lines and check that SetParamValue receives the same keys and values as before. It should also include a line with no '=' and confirm that line is still skipped. On the form side, a page with the TAN input, the year, state and nature-of-payment dropdowns, and the radio groups should end up with the same fields filled, the same options selected and the same radios clicked as it does today. That includes a nature-of-payment option whose text is shorter than three characters.